The main form hardcodes the network location of the parts database and the root folder for part pictures. If the server or share moves, the code has to be changed and rebuilt. These locations should come from the application's configuration so they can be changed per deployment.

Right now mainForm sets path_svr_database and pic_root_path as string literals pointing at a UNC share. Every deployment and every server move means editing source. The project already has a generated settings class under TorteZa.Properties, which holds connection strings such as dbWELBENORConnectionString3. The natural home is two application-scoped string settings there, with the current UNC values as defaults. That way an untouched install behaves exactly as it does today, and an admin can override the values in the app config. I'm choosing application scope over user scope because these are deployment-wide locations and shouldn't be changed per user at runtime.

mainForm then reads Properties.Settings.Default.path_svr_database and pic_root_path instead of the literals. The Settings.settings designer file probably needs matching entries so the generated class stays in sync. A test should confirm that the defaults equal the old literals and that a config override is picked up. While in mainForm I'll also clear tb_sapsifra along with the other fields on reset.